On machines where some scale slots have no server configured, those slots in HostScales stay empty. When a scale signals discharge complete, check-weight complete or middle-bucket discharge complete, this component looks up its scale by type across all slots and fails as soon as it reaches an empty slot. The work order bookkeeping for that event is then skipped, even when the matching scale is present and configured. Empty slots should simply be passed over, so that a partly configured machine handles scale events the same way a fully configured one does.

Every place in this component that finds the current scale does it the same way: it filters HostScales with a predicate that reads sp.ScaleProperty.ScaleType and compares it with ScaleProperty.ScaleType, then takes FirstOrDefault. The predicate dereferences sp directly. A slot with no server configured stays empty, so when such a slot comes before the scale being sought, the lambda throws a NullReferenceException. The handlers are wrapped in try blocks, so the exception is probably caught and logged, but the rest of the handler is lost, including the work-order updates that run after the lookup.

I am not compacting HostScales or dropping empty slots when the array is built. Other code treats the array positionally. The realtime publisher loops over HostScales.Length and indexes HostScales[j], and the slot layout probably matches how servers are numbered. Changing the shape of the array would touch much more than this problem needs. A guard inside each predicate (sp != null && ...) is local and keeps every caller's behaviour for non-empty slots exactly as it is. It also matches how the same lookups are being fixed in the sibling components: the item-discharge lookup, the conduit-state Count, the formula host-scale lookup, and the realtime publish loop, which now skips empty slots.

For edge cases: if every slot is empty, or none matches, FirstOrDefault returns null. Most of these call sites already check scaleEx for null and also need MeasuringSection and a non-blank WorkOrderNo before they act. Otherwise they take the logging branch, and that now happens cleanly instead of through an exception. The middle-discharge-complete handler also checks scaleEx != null. The discharge path near the top of the file is different. The comment there says scaleEx is used without a null check, so a scale that is truly absent can still throw in that path. This change only stops empty slots from breaking the search itself, and that path still needs a look. I am also assuming that a non-null slot always has a non-null ScaleProperty, which I have not checked.

A test should build HostScales with an empty slot placed before the matching scale. It should then confirm that each of the completion handlers finds the right scale and carries out its work-order handling. A second case, where every slot is empty, should show that the guarded handlers reach their no-scale branch without throwing.